When a music file has no value in a tag field, such as no title, no performer or no genre, the song fields come back as null instead of empty text. Also, a song that has an album artist but no performer never shows that album artist. Missing tags should read as empty text, and the album artist should fill in for a missing performer.

Right now the music branch copies `musicFile.Tag.Title`, `Album`, `FirstPerformer`, `FirstGenre` and `Comment` straight into the song fields. TagLib gives null for a field that is not present, so those fields end up null, even though the intent is that they stay "". The worse effect is on the artist fallback. It only runs when `SongArtist == ""`, and a missing performer is null, not "". So a file that carries only an album artist never gets it. `Track` and `Year` are numbers turned into strings, so they are not affected.

I could widen the check to `string.IsNullOrEmpty`, but that fixes only the artist and still lets null reach title, album, genre and comment, where anything that uses them would have to guard against it. Coalescing every string read to "" keeps one rule for all the fields. That includes `FirstAlbumArtist`, so a file with neither performer nor album artist gives "". A test should tag a file with album artists but no performer and check that `SongArtist` is the album artist. It should also check that a file with no tags reads "" for artist, not null.